The storage test class includes a check on FlexGUI grid plumbing: whether a column named "Batch$Amount" reaches a nested property through BasicPropertyDescriptor. That is not a storage workflow, and it makes this file depend on FlexGUI.Helper. The file should cover only storage business flows, such as transfers producing their receipts, so that its failures point at storage logic.

Right now GridColumnReachesTheNestedProperty declares a small Line class deriving from DataCurrency with a WareHouseBatch Batch property. It builds a BasicPropertyDescriptor from a FieldMetaInfo whose ColName is "Batch$Amount", then asserts four things: the property type is decimal, reading gives 3, writing 5 lands on line.Batch.Amount, and reading a Line with no Batch gives null. None of that involves warehouse bills. It only borrows WareHouseBatch as a convenient nested type. It is probably the only reason this file imports FlexGUI.Helper, so I will drop that using with it and let the build confirm nothing else here needs it.

I could move the test into the FlexGUI test file instead of deleting it. But that file is being cut back to grid layout persistence in this same round, so I am taking it out entirely. The transfer test just above it must stay exactly as it is, ending with its receipt assertions, and the class braces must still close correctly. What needs checking afterwards is that the project compiles and the remaining storage tests run unchanged.